The Bezier helper can compute points and angles on a curve, but it gives no way to tell whether a clicked point lies on the curve. Selecting curved lines with the mouse needs a hit test that accepts a tolerance and lets the caller choose the precision.

Right now the static Bezier helpers in BriveVik.Geometry can evaluate the curve at a parameter through GetPoint and give the angle between two points. Nothing checks how close a point is to the curve, so any code that picks curves with the mouse has to write its own check. Computing the exact distance to a cubic is costly and easy to get wrong. I already have LineF.PointNearLine with a tolerance, so I approximate the curve as a polyline: I walk t from 0 to 1 in nSegments equal steps and test each chord. I return true at the first chord that hits.

The caller sets nSegments, which trades speed for accuracy. A value below 1 is clamped to 1, so the whole curve becomes a single chord and the loop never divides by zero. Near strongly bent parts a coarse split can miss points that lie on the curve between chords, and callers probably want to pick the count from the curve's size. A test should cover a point at the midpoint of a curved Bezier, a point well away from it, the endpoints, and nSegments of 0.